In the import module, records that need no further work are marked with the status that means "update". This happens when a record already has a matching target entry, and when the source data is initialised for synchronisation. The marking reads as if these records still need to be written. Records that need nothing done should carry the "no action" status. Loading and later processing should then tell unchanged records apart from ones that really need updating.

Right now, when nachRecord is Nothing but suchstringOriginal is not empty, the code sets importStatus to typImportStatus.aktualisieren and importDestID to the original search string. The sync initialisation loop does the same. It loads the source records with a filter that excludes system_ImportStatus equal to aktualisieren, then calls setZuordnung for each one with aktualisieren and the direct mapping status. The meaning is wrong. These records only have their mapping recorded and need no update, so anything reading "aktualisieren" would treat them as pending writes. I want all three places to use typImportStatus.keineAktion. The load filter has to change together with the setZuordnung call. If it doesn't, records already initialised as keineAktion would be reloaded and stamped again on every run, because the filter would still only skip aktualisieren.

Edge case: records already stored with aktualisieren from earlier runs would now pass the filter once and be rewritten as keineAktion. That is probably acceptable but worth noting. Other code that branches on aktualisieren, such as status display or follow-up import steps, still needs checking so it doesn't expect these records. A test should confirm that an existing target match yields keineAktion and that repeated initialisation skips already-marked records.